When the server is down, deleting a tenant fails straight away. A second delete attempt in that state can fail before its splash screen is ever shown, and closing that splash then goes wrong. The tenant manager should report the error each time, stay usable, and delete the tenant normally once the server is back.

Today the splash close, called from the worker task, checks `_splashScreen.InvokeRequired` and invokes through the splash form. When the delete fails almost at once, the splash has probably not been given a handle yet, because its ShowDialog has not started. Then InvokeRequired on it is false, or Invoke cannot marshal. That puts the Close on the wrong thread or throws. I'll marshal through the owning form instead, whose handle does exist, so the Close is queued onto the UI thread and runs once ShowDialog's loop begins. Guessing at the splash's handle state would be fragile by comparison. The user list's CloseSplash has the same pattern and gets the same fix, and its paging should undo the page change when a fetch fails.

The test needs to pin this down. It stops the PostgreSQL cluster and clicks Delete twice, answering Yes and then OK each time, so the second attempt hits the early-failure path. Then it restarts the cluster and deletes again. It asserts that the fourth message box text starts with "(error) failed deleting tenant:" and that the form ends with DialogResult.OK. CEDAR must be gone and ACME must remain.